The networking patches hard-code the vanilla start-request size (105) and the extended-record marker byte (170) as bare numbers in many places: the size limit, the packet builder, the receive-side size checks, the marker check, and the record copy. These numbers already belong to the protocol described elsewhere in the mod. Repeating them risks silent drift if one copy changes and the others do not. Every use should refer to the shared protocol definitions so the wire format is defined once. Behaviour must stay byte-for-byte the same. While here, the casts on the force-start calls read as clutter and could go.

Right now the number 105 appears throughout these patches as the size of a plain vanilla start request. It is used in ExtendedPacketSizeLimit, in sizing and filling the outgoing buffer, in the `size == 105` branch that resets match state, in the `size < 105` bound, in the marker index, and in the record extraction offset. The number 170 appears twice with two different meanings. It is the marker byte checked at `buf[105]`, and it is also the most bytes of extras allowed in the size limit. Because the two meanings share one value, a reader cannot tell which 170 is which, and changing either one would be error-prone.

The Bwf class already owns the encoding side, through EncodeExtrasPacket and DecodeExtras. It probably also holds, or should hold, the protocol constants. I'll use Bwf.VanillaPacketSize for every 105 and Bwf.Marker for the marker byte. I still need to check that both exist in Bwf with values 105 and 170. If they are missing, I add them there. I won't define them locally in this file, because the encoder in Bwf has to agree with them.

The 170 in ExtendedPacketSizeLimit is a size cap, not the marker, so I leave it as a literal rather than reuse Marker. Tying the cap to Marker would link two unrelated things just because their values happen to match. The doc comments and the "offset 105" note can keep the concrete number, because they explain the layout to a reader.

The edge cases must behave exactly as before. A packet of exactly VanillaPacketSize bytes resets match state and falls through to the game. Anything smaller, or larger than the limit, goes to the original handler. Past those checks, size is at least VanillaPacketSize + 1, so reading `buf[VanillaPacketSize]` stays in bounds. The record length is `size - VanillaPacketSize`, so it is at least 1. On the send side, a null record still produces a buffer of exactly the vanilla size, and the record is copied in at that same offset.

The `(PlayerColors)null` casts on ForceStartGame look unnecessary. I'll drop them only if ForceStartGame has a single overload taking a reference type. If there is a competing overload, a bare null becomes ambiguous, so I need to check the compile before relying on that.

A test should pin down the following:
- A vanilla-sized packet resets state and passes through.
- A packet one byte over with the wrong marker passes through.
- A correctly marked extended packet decodes the same extras as before.
- The built start request has length VanillaPacketSize plus the record length, with the record starting at VanillaPacketSize.